Dragging a toolbox item that is neither a report control nor a Windows Forms control, such as a BindingSource, onto the report design view does not add it the way dropping a control does. Such a drop should add the component to the report's container and select it. It should not place anything in the band.

Right now any data that carries a toolbox item gets a TbxItemDragHandler. That handler is built around creating a control at the drop point in a band. For a non-visual component such as a BindingSource, that path does not fit. The component is not an XRControl or a Control, so it does not belong in a band at all. I'll resolve the item's component type through XRToolboxService.GetComponentType. If the type is assignable to XRControl or Control, the existing handler still runs. Anything else goes to a separate TbxComponentDragHandler, which is given the host and the item. It adds the component to the container and selects it. I'll update the header comment to describe both outcomes.

Splitting by type keeps the control path exactly as it is. I also need to check how GetComponentType behaves when it returns null. With a null type, both checks fail, and the item would go to the component handler. That is probably acceptable, but it still needs a look. The test drags a BindingSource toolbox item into the band. It should pin down three things: exactly one BindingSource is in the container, it is the primary selection, and the band's XRControl count stays at one.